The class that drives the Windows touch keyboard (TabTip) still lives in the old TalviTec.MIRILIX namespace and pulls in the old Foundation namespace, so it does not compile inside the VELDEVAN.Controls project its callers are in. It needs to move into VELDEVAN.Controls and build there next to the existing in-app SoftKeyboardManager without the two classes clashing. Callers should get a touch keyboard manager with the same behaviour as today: a lazily created single instance, a JIS layout by default, and no keyboard for a read-only TextBox.

Today this class is declared as SoftKeyboardManager in TalviTec.MIRILIX.Controls and derives from NotificationObject, which it gets from TalviTec.MIRILIX.Foundation. It hands out one lazily created instance through Instance, and its private constructor sets KeyLayout to KeyLayoutType.JIS. Show(TextBox, …) returns early for a read-only box and otherwise wraps it in a TextBoxAdapter. Show(PasswordBox, …) always wraps the box in a PasswordBoxAdapter, with no read-only check and no closed handler. Nested command classes hold a reference to the manager, and OpenedCommand calls SelectAll on the target when IsTenKey is set and the control is a TextBox.

The project uses VELDEVAN.Foundation and VELDEVAN.Controls, so the first fix is the using directive and the namespace. That alone is not enough. VELDEVAN.Controls already has a SoftKeyboardManager, the in-app keyboard with its own Show overloads, adapters and KeyCategory enum. Two classes with that name in one namespace would either collide outright or, if both are partial, merge into one type with duplicate Show overloads and nested types. So I am renaming this one TouchKeyboardManager, which says what it does: it drives TabTip, not our own window. I am renaming it rather than folding it into SoftKeyboardManager because the two work differently, and merging them would mix TabTip process handling into the in-app keyboard.

The second issue is TextBox and PasswordBox. Inside VELDEVAN.Controls those bare names probably resolve to, or are ambiguous with, a project type; another file in the namespace already aliases System.Windows.Controls.TextBox for that reason. I am writing System.Windows.Controls.TextBox and PasswordBox in full in both Show overloads, both adapters, and the type check and cast in OpenedCommand. The other SoftKeyboardManager needs the same change at its matching spots. A single alias would also work, but the full names are explicit at each use and match what that file does.

Nested names like SoftKeyboardCommandBase, CloseCommand, TextBoxAdapter and PasswordBoxAdapter can stay, because they are scoped to the outer class and do not clash with the same names nested in SoftKeyboardManager. Only the outer type name and the places that refer to it change: the static _instance field, the constructor, Instance, and the manager parameter and field in the command classes. KeyCategory is used here without qualification; it probably resolves to a nested enum of this class, but I still need to check that. The keyboard window looks up CloseCmd and OpenedCmd on its DataContext by reflection, so the rename should not break it, as long as those property names stay the same.

Callers also use members this file does not hold: a ShowTouchKeyboard flag set by the application, a Show(TextBox, Action) overload that forwards to KeyCategory.All, and the UIHostNoLaunch COM class used to toggle the keyboard. Those go in a second partial part of TouchKeyboardManager in the same namespace, so this file keeps only its existing logic. After that, every caller that meant the touch keyboard through the old name needs a look, so each one points at TouchKeyboardManager and not at the in-app SoftKeyboardManager.

A test should check that Instance returns the same object on repeated access and that KeyLayout starts as JIS. Show with a read-only TextBox should leave Target unchanged, and Show with a PasswordBox should set Target to a PasswordBoxAdapter. The two-argument Show overload should behave like Show with KeyCategory.All. Above all, the project has to build with both SoftKeyboardManager and TouchKeyboardManager in VELDEVAN.Controls.